The union invitation window has to build against the current dialog manager API. Its NG-word warning, shown when an invitation message contains a banned word, must still display an Ok dialog and then stop the send.

Right now, when `NgWordDataManager.IsValid` rejects the text (with `\r` and `\n` stripped, so a banned word split across lines is still caught), the window calls `DialogManager.mInstance.CallAppliDialogBase` with only the formatted message and `BaseDialog.ButtonType.Ok`, then returns. Every other caller I'm aligning passes a `Dialog.Callback` as a third argument. So `CallAppliDialogBase` probably no longer accepts the two-argument form, which is why this call site doesn't compile.

I could give the callback a default value in `DialogManager`, but I'd rather leave that shared signature alone. This warning needs no follow-up: the method already returns before sending. So I'll pass `null` explicitly. I still need to check that `CallAppliDialogBase` and the dialog's close path tolerate a null callback and don't invoke it unguarded. A test should enter invitation text containing an NG word, including one split by a newline. It should confirm that the Ok dialog appears, nothing is sent, and closing the dialog throws no error.